The draw.io window's bridge page spells out the embed origin as a literal in two places, apart from the embed address the iframe loads. If that address changes, the two can drift, and the editor would silently stop talking to the app. One definition is wanted.

Today the bridge HTML is built by string concatenation. The iframe's src comes from embed.AbsoluteUri, but the script has the origin typed out twice. The first copy is the check on incoming messages (e.source must be f.contentWindow, e.origin must equal the literal, and e.data must be a string) before they go on to window.chrome.webview. The second copy is the target origin when webview messages are forwarded into the frame. Any mismatch makes the comparison fail, or the browser drop the outbound post, with no error. I want both spots to read one shared value from DrawIoFiles, the same way the other literals in the view model and main window are becoming named values.

I could derive the origin from embed at runtime, but a fixed value next to the other draw.io names is simpler. It also stays comparable by plain string equality. The value has to be scheme plus host only, with no trailing slash and no path, because e.origin has that form. It must also contain no single quote, since it is spliced into a JavaScript string literal. A test should pin that the generated page uses this value in both places, and that it equals the authority part of the embed URI.